The RMChart interop definitions cannot be used to host the chart control from a Windows Forms app. The top-level control interface and the region object are missing, and so are the enums that existing signatures already use, such as the colour and grid-bicolour types. The grid's background colour also cannot be read or set as a property. I want the interop layer to compile and to expose enough of the control to reset it, size it, add and reach regions, and draw to screen, file or printer. A form-hosted wrapper and the callers that build charts depend on this.

Right now the RMChart namespace declares several COM interfaces, including grid, data and label axes, line series, and a data interface with SetDataFile. Their signatures already refer to types that are not declared here: RMC_Colors and GridBicolorMode in the grid's SetProperties, and probably others across the series and axis interfaces. Nothing declares the control's own dispatch interface or the region object, so there is no route from the hosted control to any of these sub-objects. The AxHost wrapper I am writing for the control holds a `_RMChartX` and hands back `_clRegion` from `get_RMCRegion`. It needs both to exist with these exact member names.

I will add `_RMChartX` with `Reset`, `RMCWidth`/`RMCHeight`, `AddRegion`, `get_RMCRegion(int)`, `Draw(bool)`, `Draw2File(string)` and `Draw2Printer`. The DispIds have to line up with what the wrapper declares. `RMCWidth` at 0x68030010 is 1745027088 and `RMCHeight` at 0x68030011 is 1745027089, which match the attributes on the wrapper's properties. `_clRegion` gets `SetProperties` plus an Add/accessor pair for each child: caption, grid, data axis, label axis and line series. Caption, grid and label axis are single per region, so they become get-only properties. Data axes and line series take an index, so I am declaring them as methods taking `nIndex` and not as indexed properties. C# has no clean way to express a parameterised COM property on an interface, and the wrapper already follows that convention with `get_RMCRegion`.

I am adding the grid's background colour as a get/set property typed `RMC_Colors`. Callers can then change the colour without resending every argument of `SetProperties`. The alternative of only keeping the colour argument on `SetProperties` forces callers to know the current geometry. I am leaving `SetProperties` as it is.

For the enums I am only defining the members that current callers and default parameter values need. Some defaults name members directly, such as `RMC_Colors.Default` and `GridBicolorMode.RMC_BICOLOR_NONE`, so those must exist with the values the control expects. Several enums carry two spellings for the same value, for example `RMC_VLABEL_NONE` and `RMC_VALUE_NONE` both at 0. C# allows duplicate values, so both names resolve. The colours are ARGB, so black is 0xFF000000 and white is 0xFFFFFFFF. Both exceed `int` range and need an `unchecked` cast to keep the underlying type `int`, which is what the COM signature marshals. `HighLowSeriesStyle` and `LegendAlignment` get no members yet, and `clInfo` and `tRMC_INFO` are declared without members. That is enough for signatures that mention them to compile. Any caller that needs a specific value will have to be revisited.

Other pieces move with this. The Meter interop in dalvaRo gains real properties in place of a vtable gap, plus a proper `Dispose` that unadvises its sinks. Its AxHost wrapper is being written alongside. I still need to check that every RMChart interface referencing these enums now resolves, and that the data-axis and line-series interface names used by `_clRegion` match the existing declarations.

A test should confirm that the assembly builds and that `AxRMChartX` compiles against `_RMChartX`. It should read the DispId attributes of `RMCWidth` and `RMCHeight` on both the interface and the wrapper and assert they are equal. It should also check that `(int)RMC_Colors.RMC_COLOR_BLACK` equals -16777216 and that white equals -1. With the control registered, a smoke test can create it, call `AddRegion`, fetch region 0, add a grid, set its `BackColor`, and `Draw2File` to a temporary path.